The monthly-input template export builds its rows with local variables whose names mislead the reader. The full list of year-start plan records is held in a variable named exactly like the FU_YearStartPD entity type. The single record matched per customer is called Person, though it has nothing to do with a person. The row list is called demoData, as if it were sample data. Anyone maintaining this export has to stop and work out what each variable really holds. I want the names to describe the data they carry. Generated output and behavior must stay exactly the same.

Right now the export method loads every FU_YearStartPD row into a local that is also called FU_YearStartPD. Inside the loop over RelationIDs it picks the current customer's record for the requested year and stores it in Person. It then reads the month property named by MonthPD through reflection on that object. Each row goes into demoData. After the loop, demoData gets SN numbers and becomes the ListData of Template_MonthInput.Sheet1.

The trouble is only in the naming. A local that shadows its entity type name makes `FU_YearStartPD.FirstOrDefault(...)` look like a static call on the type. Person suggests a person record, and the method already has idPerson and a person field on the item, which adds to the confusion. demoData suggests placeholder data, but these are the real rows that get rendered. I am renaming them to yearStartPDList, yearStartPD and listData. The names follow the entity, the single-versus-collection difference, and the Sheet1 property the list ends up in.

I am keeping the scope to renaming. The loop has other oddities: it runs a per-customer First query on CUS_Customer, calls Convert.ToDateTime(month) inside the lambda, and uses reflection to read a property by name. Fixing any of those would change query or runtime behavior, so it belongs in a separate change. The same goes for the capitalized locals RelationIDs, MonthPD, Customer, Type and Template. I leave them alone so this stays a narrow, reviewable rename.

Every use has to change together. That covers the FirstOrDefault source, the null check, the reflection target passed to both GetType() and GetValue, the Add call, the SN loop bound and indexer, and the Sheet1 initializer. Missing one either fails to compile or silently binds to the type name. These are locals, so nothing outside the method is affected. For verification, a test of this endpoint should still produce the same rows for a given type, buId and month: same customer codes and names, monthPD taken from the matching year's record or empty when there is none, and SN numbered from 1.